When a drag is cut short, the object being dragged keeps the temporary drag and angular drag used while dragging. It then moves sluggishly for the rest of play. Once any drag ends, the body should get back its own drag values.

Right now the `DragObject` coroutine saves the body's `drag` and `angularDrag` in local variables. It then swaps in the controller's `drag` and `angularDrag`, unless those are infinite. The method that ends a drag early calls `StopCoroutine("DragObject")` and sets `springJoint.connectedBody` to null. Whatever the coroutine does after its loop, probably putting the values back, never runs on that path. The saved values also only exist inside the coroutine, so the stop path has nothing to restore from.

I'll make the two saved values fields on the controller, so the coroutine and the stop path share them. In the stop path the restore has to happen before `connectedBody` is cleared, or there is no body left to write to. I'd rather not depend on a `finally` block in the coroutine, since a stopped coroutine probably doesn't run it. There is only one spring joint, so one pair of fields is enough. A test should start a drag with drag set to something other than infinity, end it through the stop path, and check that the body's `drag` and `angularDrag` match their values from before the drag.